The path profile control in LibRadioControls still draws its graph with the in-house LibGraphs control. Other parts of LibRadioControls are moving to ZedGraph, and this designer file is one of the places still tied to the old library. We want the profile graph to run on ZedGraph, with the same layout, the same pan and zoom behaviour and the same pane title. That way the radio controls depend on a single charting library, and LibGraphs can be dropped from this project later.

Right now the designer declares m_GraphControl as a LibGraphs.GraphControl and sets it up with properties like PanButtons, PanButtons2, PanModifierKeys, PanModifierKeys2 and PointDateFormat. Its title comes from the resource entry "m_GraphControl.PaneTitle", which is cast to LibGraphs.Label and assigned to PaneTitle. Another file in this library is already switching its using from LibGraphs to ZedGraph, and a new profile inspector builds its own ZedGraphControl. So this control is one of the remaining places tied to LibGraphs.

I'll change the field declaration and the constructor call to ZedGraph.ZedGraphControl. The pan, modifier-key and PointDateFormat assignments have matching names on ZedGraphControl, so I probably only need to touch the title line. ZedGraph doesn't expose a PaneTitle property. The title text lives on GraphPane.Title.Text, which is a string. I'll read the same resource key and cast it to string. I'm choosing not to write a small adapter that wraps ZedGraph behind the old LibGraphs API, because that would just keep the old types alive.

There's a catch with the resource. The .resx entry under "m_GraphControl.PaneTitle" probably still holds a serialized LibGraphs.Label, not a string. If so, the string cast will throw when InitializeComponent runs. I need to check that entry and change it to a plain string, and confirm it is present for every culture. The code-behind that adds curves or reads the graph still needs a look too, because it has to use GraphPane and CurveList now. A test should create the control and confirm that the pane title equals the expected resource text. It should also confirm that a curve can be added and drawn after AxisChange without an exception.